Messages queued in the outbox that fail to send, for example while offline, stay stuck until the app queues another message. They should also be retried regularly, so pending data still goes out after connectivity returns even when the user adds nothing new.

Right now the background model calls m_oBackgroundTask.Start(false). Going by the existing comment, the task then processes the queue once at start and afterwards only when the app adds messages. If a send fails and nothing new is queued, the message sits there indefinitely. The boolean already covers this: passing true adds processing on each interval alongside the add trigger. That is better than adding a separate retry timer or changing the call sites that queue messages. The fix is to flip the argument and correct the comment above the call to describe interval processing.

With interval processing, an empty queue gets checked on every tick, which should be cheap, but I still need to confirm that in BaseOutboxTask. I also need to check whether a tick and an add-triggered run can overlap and send the same message twice. A test should queue a message, make its first send fail, add nothing new, and confirm the message is sent on a later interval and removed from the outbox.